Each game test class repeats the same plumbing: starting a new game, pressing Use, strafing to a spot in the world row, giving items, closing the player menu, quitting to the main menu and playing again, and reaching the event aggregator. The copies have already drifted; the Use wait, for one, differs from class to class. I want that plumbing shared so the inventory tests read as intent rather than input scripts. While in the inventory tests I also want armour wear pinned down through the real damage path: a hit the armour fully stops should not wear it, and one that gets through should.

Right now the inventory tests carry their own copies of the plumbing. There is a `Hud` path constant and a `Storage` property over `AutoSingletonMonoBehaviour<ItemStorageManager>.Instance`. There is a `Use(host, wait)` that presses and releases the Use axis. Each test opens with `new TestHost()` followed by `StartGame()`, directly or through `Start`. Closing the player menu is the literal "tap Canvas/GameUI/PlayerCanvas/Tabs/Close". The quick-slot persistence test reloads by tapping Pause and Exit, waiting, then tapping Play and waiting again. The player, craft and creature tests each have their own versions of the same things. Walking appears twice with the same formula (walking speed of 3, less a frame). Use appears with waits of 1, 1.5 and a parameter. The event aggregator is reached two different ways. None of this is about the inventory, and every copy is another place where a timing fix can be missed.

My plan is to move this into `TestHost`: a static `InGame()` that builds the host and starts the game, `Hud`, `Storage`, `Give`, `Events`, `CloseMenu`, and instance methods `Use(wait)`, `WalkTo(x)` and `Restart()`. The test classes then pull them in with `using static Game.Tests.TestHost`. I could have made a shared base class for the tests instead, but xUnit classes here are plain and the helpers are mostly about driving the host. Putting them on the host keeps calls like `host.Use()` and `host.WalkTo(8f)` natural, and the static import covers the rest. `Use` needs a default wait, because the callers disagree. I'll give it an optional parameter defaulting to 1.5, which is what the inventory `Start` and the player tests used, and pass 1f or 3f explicitly where a test relied on something else. The creature tests used 1 by default, so their call sites need to pass 1f or be checked.

The seeds test walked with a hand-tuned "wait 2.633". That matches what `WalkTo(8f)` computes from the spawn at zero, so it can switch over with no behaviour change. The Chest test strafes left by a fixed script after closing the menu. I'm keeping that script and only swapping in `CloseMenu` and `host.Use(1f)`. `Restart()` has to reproduce the exit-to-menu-and-play sequence with its waits, since the quick-slot test checks that `DataBasePrefs` holds the slots and that the HUD shows them after reload.

The full-inventory sack test is about looting the crate into a full bag, not about the inventory UI. I'm taking it out of this class. Where it ends up among the other test classes still needs a look so coverage isn't lost. The `GALMEZA.Survival.Interact` import goes with it, since `DropBase` was its only use here.

For armour, the test already checks `ReduceArmourDurability(100f, 10f)` directly and durability 48 on the vest. That calls the method but does not prove the damage path uses it correctly. I'll go through `PlayerStats.Instance.DamageReciever.GetDamage`. A 50 hit with 0 as the second argument must leave durability at 48, and the same hit with 10 must drop it to 46. The point is that wear only happens when the hit penetrates. This needs `GALMEZA.Survival.Person` imported. If the receiver wears armour unconditionally today, the first assertion fails, and that is the behaviour I want pinned down.

After the move, every test should still pass unchanged in meaning. The things I'll watch are that the shared `Use` default doesn't shorten a wait a test depended on, and that `Restart` leaves the scene in the same state the old tap sequence did.